Callers outside this transition class cannot get the storyboards it builds for a view entering or leaving the container. They can only let the class run them internally. Code that wants to compose, inspect or start these animations itself needs a public way to request the entering and leaving storyboards for a given element and set of animation flags.

The class has a Side property and methods that create the storyboards for bringing a target view in and taking it out: PrepareEnteringViewStoryboard and PrepareLeavingViewStoryboard, each taking a UIElement and TransitionAnimationFlags. Their accessibility probably keeps them away from external callers, who then cannot combine the animation with their own storyboards or control when it begins. I plan to add two thin public methods that forward to the existing prepare methods. Making the prepare methods public instead would tie the public surface to what are probably override points and would change their contract. The flags parameter defaults to TransitionAnimationFlags.None, so the simple case needs only the target.

The wrappers add no logic. Whatever the prepare methods do with a null target or with particular flags passes straight through, and I should check that behaviour before documenting it. A test should confirm that each public method returns the same kind of storyboard as the matching prepare method for a given target, Side and flags. It should also confirm that leaving out the flags behaves the same as passing None.